When a settings item arrives with more parts than any earlier item, the column widths recorded so far are thrown away and every row is resized to the newcomer's widths. Previously widened columns then shrink, and rows lose their shared alignment. Widths should only ever grow.

In this block, when MaxPartSizeArray is shorter than the incoming sizeArray, the code allocates a fresh array and copies sizeArray straight into it. Whatever maximums were collected for the earlier parts are lost. Each ItemControl in itemList then gets SetWidths(sizeArray), so every row is sized to the newest item alone rather than to the widest value seen per column. An earlier, wider column therefore shrinks whenever a longer item arrives.

I want to keep the old array before reallocating. For indices that exist in both arrays, I take the Math.Max of the old and new values. Beyond the old length, I use sizeArray directly. Then I pass MaxPartSizeArray, not sizeArray, to SetWidths so all rows share the merged widths. Merging index by index is simpler than reallocating and then calling the equal-length path, which this method probably handles elsewhere but which I haven't checked. A test should add a short item with a wide first part, then a longer item with a narrower first part. It should assert that the first width keeps the larger value, the new trailing width is set, and every item received the merged array.